The test database helper cannot be called more than once on related data. An entity saved by an earlier call gets inserted again when a later call references it. Tests that need rows created in a set order, such as an older receipt before a newer one, need separate calls to be safe.

Right now `TestDb.Add` opens a fresh context and calls `context.Set(type).Add` on each entity. Add marks the whole reachable graph as Added, including entities that an earlier `Add` already saved, such as a shared `WarehousePart` or `_warehouse`. So a second call either inserts duplicates or fails. Within one `SaveChanges`, EF picks the insert order itself. That means tests like the oldest-first split cannot get a set id order by putting everything in one call, and they need several calls. I keep Add for the graph. Then I walk the tracker's `GenericModel` entries and set any with a non-zero `Id` back to Unchanged. That way only new rows get inserted.

There are some edge cases. An already-saved entity is attached as Unchanged, so edits made to it in memory are not persisted by this helper. Types that do not derive from `GenericModel` are not covered and will still be added. I also update the doc comment to say the insert order within one call is EF's. The receipt and warehouse tests should split their calls wherever order or reuse matters. A test should pin down that a second call referencing a saved part creates no duplicate part, and that receipt ids follow call order.